This file's using block has collected namespace imports it no longer uses: Pve UI, Episodes, dialogs, Primary and an Assets.Scripts Pve namespace. Trim the list down to what the code actually references, so dependencies read honestly and unused directives stop producing warnings, without changing behaviour.

The file currently imports BelriNex.Unity.Episodes.Ui.Pve, BelriNex.Unity.Episodes, the two Game.Ui.Dialogs namespaces, BelriNex.Unity.Primary and Assets.Scripts.Unity.Episodes.Pve. As far as I can tell, nothing in the body resolves a type through them. The remaining imports (System, UnityEngine, Common.Geometry, the Model namespaces, Audio, Components.Pve, Localization, Unity.Utils and the UnityUtils alias) still appear to carry the real references. This is part of a wider cleanup across the UI code. In other files the bare `Share` imports become static imports of BelriNex.Unity.Game.Share, so it is worth checking that no name here relied on one of the dropped namespaces.

I am deleting directives, not adding aliases or fully qualifying names, because the goal is a minimal and accurate dependency list. The risk is a type that quietly resolved through a removed namespace, for example something dialog- or Episodes-related. That would show up as a compile error, not as a change in behaviour. So the check is a clean build with no new errors, plus confirming that the only change in diagnostics is the warnings that went away.